Holding Ctrl in the HTML editor should turn the mouse pointer into a hand over a hyperlink, which signals that Ctrl-click follows the link. Today the hand never shows over links, so users get no cue that a link is there.

UpdateCursorShape reads the mouse position when IsControlKeyDown reports Ctrl held. It maps that position into browser client coordinates and asks GetElementFromPoint for the element under the pointer. It then calls HasAncestorTag with the tag name "cursor". No HTML element has that tag, so the check probably never matches and the cursor stays Cursors.Default even over a link. The test I want is whether the element or one of its ancestors is an anchor. Checking ancestors matters because the pointer often sits on a bold span or an image inside the link rather than on the link itself. So the fix is to pass "a" to HasAncestorTag instead of "cursor". I'm also updating the comment so it states that the hand means a link.

The Try block still drops back to the default cursor if anything fails. That covers a Nothing element or a missing document, provided HasAncestorTag doesn't already handle those. I'll check whether HasAncestorTag compares tag names without regard to case, since the browser may report them in upper case. A test should pin down three things: an element nested inside an anchor counts as a link, an element outside any link does not, and when no element is found the cursor stays default.